The check that stops one location from repeating too often does not work across menu visits. Its start counters reset whenever the main menu is rebuilt, so the balancing between place1 and the other location is lost. The counts should persist for the whole game session.

Right now `locationLoaded` is an instance field on `Main_menu`, a two-element sbyte array. `StartLocation1` increments index 0, and the comment says StartLocation uses the gap between the two counters to keep one location from repeating. Each time the menu scene loads, a fresh `Main_menu` is created. Probably after every play session the game returns to the menu this way, and the counters then start again at zero. The gap never builds up past one session, so the balancing barely does anything. The fix is to make the array static so it lives for the whole run. I prefer that to saving it in PlayerPrefs or moving it onto `Base.loadInfo`, because nothing here needs to survive a restart. I also update the comment to say it counts per game run, not per menu instance.

Sbyte can overflow after 127 starts, and that is now more reachable. The StartLocation logic that reads the gap still needs a look for how it behaves when a counter wraps. A test should load the menu, start place1, reload the menu, and check that the counter kept its earlier value.